A product environment built on its own, such as one initialized directly from a bundle's setup units, looks up features by name through the global installer environment rather than through itself. As a result, its feature-property, lock and size queries can answer for the wrong product or fail. The AddLocal state check also treats a Null state as eligible where a Reinstall state is the case that should qualify. Both should reflect this environment's own features and states.

Three helpers resolve a product feature name into a list of ProductFeature objects. One reads a value when the list is non-empty, one skips foreign features, and one collects InstallableItemLock values. All three call Installer.ProductEnvironment.FindFeatures. That reaches the globally registered environment, not the instance that owns the method, so a second ProductEnvironment built and initialized independently queries someone else's features, or none. I'll make the three calls use the instance's own FindFeatures. Patching Installer.ProductEnvironment to point at the current object would hide the problem and break when two environments coexist. Other places that still go through Installer.ProductEnvironment probably need the same look.

In the AddLocal branch of the switch on intentedState, the outer check on ps accepts Null or AddLocal before the check on monkey, whose name is unclear. I'll have it accept Reinstall or AddLocal instead, so a Null ps no longer passes. A test should build an environment from bundle units with a media dataset and check that GetDiskCost2 and GetARPSize count only the units to install. ARP size for an unrelated product name should come out as zero. The test should also cover a Reinstall ps and a Null ps under AddLocal.